Creating a group from a list of asset ids still succeeds when none of those ids name an existing asset. It leaves a saved group with no members. A group should always have at least one asset, so this case should fail with a clear message and save nothing.

Right now the create-group path trims the name and rejects MOV-frame assets. It then adds the new AssetGroup and calls SaveChangesAsync so the database assigns an Id. Only after that does it load the member assets by id. If every id refers to an asset that has since been deleted, that query comes back empty, but the group row is already committed. The result is an empty group. I expect earlier checks cover empty input, but stale ids get past them.

The fix is to move the member query ahead of the first save and return "A group must have at least one asset." when it finds nothing. Then no group row is ever written for that case. Moving the query is enough. Deleting the group afterwards would cost an extra round trip and leave a window where the empty group exists. The previous-group capture and the reassignment that follow still work on the same list. A test should pass only nonexistent ids, check the failure message, and check that AssetGroups is unchanged. A second test should mix stale and live ids and expect a group holding just the live assets.